The stub COM event source can only be raised or inspected with a source interface fixed at compile time. Client-core tests need to pick interfaces at runtime, e.g. a stream that also reports progress. Existing callers, including these AxWindow tests, must keep working.

Today the stub exposes Raise<T>, Sinks<T> and References<T>, so the source interface must be a compile-time type argument. The client-core tests I'm adding walk the source interfaces and their methods by reflection, building arguments and recorder delegates from MethodInfo and EventInfo. That only yields a Type at runtime, and calling a generic method from there means MakeGenericMethod on every call. A stream source also advises two interfaces, _IStream_Events and _IProgressEvents, so raising has to name which one it means.

I'll make the Type-taking form the only one, not keep both, so there is a single path to maintain. Every call site then changes mechanically. In these AxWindow tests that is the mouseDown raise and the dragOver and dragEnter raises, whose by-ref effect slots must still be written back into the passed arrays. The window, label and example callers change the same way. The tests should still pin the sender, the argument order and the written-back out values, checked through over[4] and enter[5].